The input classes use misleading local names. The loop variable in SetListValue is called "axis" even though it holds a button-to-value mapping, and similar misnamings appear in the gear and brake input code. Rename them to describe what they actually hold, so the logic can be read without misinterpretation. Behaviour must not change.

In both SetListValue overloads, the foreach walks a List<InputToValue> and checks IsButtonDown on each entry's actionId. On the first pressed entry it applies that entry's value, either through SetValue(id, ...) or through the doWithValue callback, and then breaks. The variable is named "axis", but nothing here is an axis. It is a button action mapped to a value, which is what InputToValue already says, so I'm naming the variable after its type. That keeps it honest for any caller's list, rather than naming it for one use such as gears.

This is a pure rename. The break-on-first-match ordering, the IsButtonDown check and both overloads' signatures all stay the same. The same cleanup goes into the sibling input files. In SetBrakeOnAutomaticGearMode the bools currently hold the opposite direction's state, for example forwardId = IsButton(ReverseId). There the new name has to follow the button actually read, and every use has to be remapped so the logic stays identical. Existing behaviour tests should pass unchanged. A test that pins first-match priority in SetListValue would be worth having.